Random draws in status-effect cards use their own RNG streams, CombatStatusEffect and TestRngId, instead of the shared battle streams. This splits combat randomness across too many streams. All in-combat randomness, and its preview and test counterparts, should come from the battle stream so that runs replay consistently from the seed.

CardEffectAddStatusEffect draws random numbers in two places. It picks one of several paramStatusEffects with RandomElement, and it rolls the per-target chance with RandomManager.Range(0, 100, ...). In both places it chooses RngId.TestRngId when testing or in preview mode, and RngId.CombatStatusEffect otherwise. The reworked RandomManager groups streams by purpose: deterministic per-node streams live in RandomState, and BattleTest draws from an unseeded generator. TargetHelper is moving its random target choice to Battle/BattleTest. Keeping status effects on a separate combat stream would split battle randomness, so I switch both sites to RngId.Battle, with RngId.BattleTest for isTest or PreviewMode.

The conditions stay the same. A chance of 0 still means the effect always applies, and the draw still happens only when chance is nonzero. The old RngId members probably have other callers that need updating or removing. A test should check that preview and test draws leave the run's Battle stream unchanged, and that the same seed produces the same status choice and the same chance outcomes.